The enum list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to resolve the shared localization type, because CoDIA.Infrastructure.Localization.LocalizedString binds to the nested CoDIA namespace. The option lists, with their localized display texts, must compile and resolve correctly again.

Each GetList builds an EnumItemsList of EnumListItem entries. Each entry gets a LocalizedString with a resource set, an id, a GUID, a default text and "-". The type is written as CoDIA.Infrastructure.Localization.LocalizedString, but the code sits inside ZenbeFen.Components.CoDIA.DeviceModel. C# looks up the first segment, CoDIA, from the innermost namespace outward, so it finds ZenbeFen.Components.CoDIA before the root CoDIA. The lookup then looks for Infrastructure under the wrong namespace, where it is probably missing.

I could add a using alias or rename the enclosing namespace. A global:: prefix is the smallest fix, touches only the qualified name and needs no new imports. The same pattern repeats across many enum classes, so every GetList that uses the bare qualifier needs the same edit. Values, indexes, resource ids, GUIDs and default texts stay the same. A test should check that each list still yields its items with the expected localized strings.